Several test classes build the same scene fixtures by hand, each with its own copy. Those fixtures are a tagged main camera, the three fruit reward prefabs, and an inventory list wired to its slot and item prefabs. The copies have started to drift: HabitatTests and ExplorationTests each keep a private tagging helper with different parameters. I want the outdoor scene setup, and the other scene builders, to share one way of making these, so that a change to a fixture happens in one place.

The outdoor scene builder currently makes the "Main Camera" object and sets its tag to MainCamera by hand. It loops to register the fruit1 to fruit3 prefabs, each with an "Image" SpriteRenderer child. It also builds the Slot and Item prefabs inline and runs a foreach over two tuples to make a "Liste" InventoryUILoader under ScrollRectFood and ScrollRectGraine. HabitatTests builds the same Slot/Item/loader chain for food, and ARTests, PanoramaTests and MiniGameTests each repeat the camera tagging. I'll put three protected static helpers on the GameTest base class: Tagged(name, parent, tag, components), FruitPrefabs(), and InventoryList(scrollView, category). InventoryList returns the loader's slotPrefab, because Habitat's InventoryDrop needs that same slot. Then the two private Tagged copies can go. I use the ExplorationTests signature, the one with a parent, so Habitat's calls gain a null argument.

One thing to check: calling InventoryList twice in the outdoor scene calls UnityHost.Prefab("Slot"/"Item") twice. The old code registered them once and shared them across both loaders. I need to confirm that registering a prefab under the same name again is harmless, meaning it either replaces the earlier one or returns it. The helpers use Scenes.Make explicitly, and the UI types are fully qualified, because the base class may not have the same usings. The existing outdoor tests should still pass unchanged. They should confirm that both lists load their categories and that the camera is found by tag at z = -10.